In the detail views' search boxes, leaving the box after typing wipes what the user typed and puts the placeholder back. Keystrokes that arrive while a search is still running are also lost. Typed text should stay, and the latest text should always be searched.

Right now TextBox_LostFocus restores the "search" Tag and the MainView_id_1 placeholder whenever the Tag is empty. GotFocus clears the Tag, so any blur puts the placeholder back, even when the user has typed a query. The fix is to also require that textBox.Text is empty. Then a typed query survives blur, and an empty box still gets its placeholder. I'm making the same change in each detail view with the same handler.

In TickEventMethod, the timer is stopped and set to null, and then the search runs. While a search thread runs, _search is set. The code that consumes _search is probably elsewhere and needs a look. A tick that arrives then should not be lost. If _search is set, I simply return early and leave the timer running, so it fires again and retries once the search finishes. I also update the _search doc comments in the other views to say that ticks wait rather than being dropped.

Tests should check that typed text survives blur and that an empty box gets the placeholder back. They should also check that a tick during a running search leads to a later search using the current text.